The focus helper has no way to focus a container view, or to put the cursor in the first usable text field inside it. Callers currently have to work out which input to focus themselves. Give them one call that does this, so forms can hand focus to a section and have the right field receive it.

The helper already unfocuses the current element and returns a FocusContext. It also has Android keyboard stubs that do nothing, and ShowKeyboardOnAndroidForceAsync just returns false. There is no entry point that takes a container and focuses something inside it. I'll add a static method that takes a VisualElement and a flag. When the flag is false it focuses the view directly. When it is true it walks the view's descendants with the existing Enumerate, takes the first InputView whose IsEnabled is true, and focuses the view itself if none is found.

I'm returning a Task even though this body finishes synchronously, via Task.CompletedTask. That matches the async shape of ShowKeyboardOnAndroidForceAsync, so a platform version can await later. I filter on IsEnabled so a disabled field is never chosen. Tests should cover four cases: inner false with inputs present, inner true skipping a disabled first input, no inputs falling back to the view, and descendant order deciding which input wins.